The column-sort context menu for the entry list builds its own invariant number format each time it opens. Other sorting or parsing code probably does the same. I want one shared invariant format so that numeric columns always sort the same way, whatever the user's locale.

Right now the handler that builds the sort menu for a column header returns early for column 0 and column 6. For other columns it looks up the heading from EntryListView.Headings.GetTitles(). It then takes NumberFormatInfo.InvariantInfo into a local, numberFormat, and captures that local in the onSort lambda that calls SortItems. The local adds nothing beyond naming the invariant format at this one call site. I plan to route this call through a single InvariantFormat member instead, so every sort path reads from one place and a culture-specific format can't slip in at some call site.

The new member has to be defined and hold the invariant info. I still need to check the other places in the class, or elsewhere, that build their own NumberFormatInfo and point them at the same member. A test should sort a numeric column under a non-invariant culture, such as one that uses a comma as the decimal separator. It should confirm that ascending and descending orders match the invariant parse.